The daily gift window code is hard to follow. The sign-in animation's particle objects and the last-gift timestamp have meaningless numbered names. The day loop bound is written in hex. Item data lookups are declared as null and then assigned on the next line. The explanation label's horizontal offsets are bare numbers in two places, so their purpose is unclear and they could drift apart. I want this window cleaned up so each value and variable says what it is. On-screen behaviour, positions and timing must stay exactly the same, so later changes to the gift calendar are less error-prone.

The window does a few distinct jobs, and each has a readability snag. The claim animation coroutine loads two particle effects, "5108" and "5107", parents them to the last-day marker, and places them at local z of -5 and -10. They are held in locals called obj2 and obj3, which say nothing about which effect is which. The calendar setup loops `i` from zero while `i < 0x1f`, hiding days beyond `DaysInMonth` for the current server month. The refresh check builds a DateTime from `m_DailyGiftTime` into `time2`. It posts `C2M_RefreshDailyGift` when the current day of year or year is greater.

Nothing here is functionally broken. The cost is in maintenance. `0x1f` reads like a bit mask, not "the most days a month can have", so I'll write it as 31. `time2` is really the time of the last gift, so it becomes `lastGiftTime`. The particle locals become `particle5108` and `particle5107`, named after the effect ID each one loads. I'm keeping the IDs in the names because the loaded resource is the only thing that tells them apart. A descriptive name like "glow" would be a guess on my part.

The split item data lookups appear twice, once in the calendar loop and once in the single-item setup path. Both declare `itemdata` as null and then immediately assign the `_GAMEDATA_` lookup. The null initialiser is dead, since the next statement always overwrites it. I'll collapse each into a single declaration with the lookup as initialiser. The `itemdata != null` guard that follows stays, because the lookup itself can still return null.

The explanation label is the one place where a real hazard exists. When the system is closed, the label's x is set to `0f`. When it is open, x is `-112f` if `m_CanSignTimes > 0` and `0f` otherwise. The "origin" value `0f` appears in both branches. Someone adjusting the layout could update one and miss the other. I'll introduce two named float constants in the class, `OriginExplainLabelX` at 0 and `SignExplainLabelX` at -112, and use them in both branches. A serialized field would allow tuning in the editor, but it would also add inspector state that existing prefabs don't carry. A const keeps the values fixed and the meaning visible. The y and z coordinates stay copied from the current local position, as now.

Edge cases are mostly about not changing behaviour. The loop bound must remain 31, because the hide condition compares `i` against `DaysInMonth - 1` and `m_ItemObjList` is probably sized for 31 entries. The constants must be floats with exactly the current values, or the label shifts. The renamed particle locals must keep the same load order, parenting and z offsets so draw layering is unchanged. The date comparison keeps its exact condition; only the variable name changes. No other code file needs touching, since every rename is local and the constants are private to this window.

A test, or a manual check in the editor, should pin down the following. The explanation label sits at x 0 when the system is closed or there are no sign times, and at x -112 when sign times are available. Months of 28, 29, 30 and 31 days hide exactly the trailing items beyond the month's length. Claiming a gift still spawns both particle effects under the last-day marker at z -5 and -10. The refresh packet is still posted only when the day or year has advanced past the last gift time.